The remote event code no longer builds against the rest of the project. It still uses mail, crop and JSON accessors under names that the current types do not have. Because of this, mailbox notices cannot update the event slots, crop changes cannot be matched to offers, and event bundle data cannot be parsed into offers. A mail notice also has no way to say which event slot it is for, or which bundle it names. The goal is for this code to compile again and behave as intended, so that remote events load and refresh from the mailbox.

Today the mailbox handler reads the current slot names and loops over `mailbox.MailItems`. It picks out notifications, takes each item's `Slot`, and checks it with `0 <= index && index < values.Length` before touching `values`. It probably writes a bundle name into that slot and sets `anyChanged`. `OnCropChanged` casts the sender to `SlotCollection`, takes its `CityModel`, and reads an id off the crop's species definition. It then walks `OfferRegistry.GetAll()` looking at `Category.General` offers. `LoadEventData` parses the bundle's JSON bytes and builds a `TimedOffer` field by field, using keys from `StringTable`. The three-argument `ToStringArray` falls back to the secondary value when the primary one is JSON null.

The cause is plain name drift. `MailItem` exposes `Kind` of type `MailKind`, not a `Type`/`MailType` pair. The JSON value's accessor is `GetValue`, and its kind enum is nested as `JsonValue.JsonType`. The script-side code that reads `miniGame.Reward` still uses the old `Get` the same way. The slot collection hands out its city through `GetController`. The species definition is reached through `Definition()` and its id is `Id`, not `GetDefinition().FlowchartId`. On top of that, `MailItem` carries no slot number at all, so the mailbox loop has nothing real to read.

I will rename the call sites to the current names rather than add shims, such as an extension `Get` on `JsonValue` or a `MailType` alias. Shims would keep two vocabularies alive and hide the next mismatch. For the slot, I will give `MailItem` a `Slot` and a `Payload`. The constructor, the reader constructor, `Write` and `MarkClaimed` will all carry them, so claiming a notice keeps its slot and bundle name. Deriving a slot from `Id` instead would tie mail numbering to event layout, which is worse.

There are several edge cases. A notice that names no slot uses -1, and the existing lower bound already skips it, as the upper bound does any index past `values.Length`. The binary format grows by an int and a string after the reward. Any mailbox data stored in the old layout would then misread, so I still need to check whether mail is persisted anywhere and whether it needs a version step. `BinaryWriter.Write(string)` throws on null, so every caller building a `MailItem` must pass a non-null `Payload`. Empty is the natural value for "none". The `(int)` and `(string)` casts on `GetValue` results assume the explicit conversions still exist on `JsonValue`; I will confirm that when it builds.

Other things have to move with this. Every construction of `MailItem` elsewhere needs the two new arguments. Other leftover uses of the old JSON accessor need the same rename, such as in the script host, along with its `Localizer` call. The bundle loading that uses `ReadSlots`, `eventFiles`, `LoadEventData` and `OfferRegistry.Register` must agree with the slot values that the mailbox writes. The `SlotCollection` and species APIs I call should be checked for the exact return types `OnCropChanged` expects.

A test should pin down the following. A notice whose slot is in range updates that slot. A slot of -1 or one past the end is ignored. A non-notice item is ignored. A `MailItem` written and read back keeps `Slot` and `Payload`, and `MarkClaimed` preserves both. Parsing a bundle where the primary string-array field is JSON null yields the secondary field's values. Parsing also fills every field of `TimedOffer` from its key.